When a user types an invalid name (empty, or containing characters outside the allowed set) in the configuration section editor, the error icon appears but validation still passes. The invalid name can then be accepted. Validation should reject such a name. A valid name should clear the error icon and show the OK icon.

In this validation method, the branch that checks textEditName.Text against the empty check and the pattern of word characters, hyphen, dot, space and parentheses only sets pictureEditNameError visible, hides pictureEditNameOK and sets the invalid-character tooltip. It then falls through to the final return true. The comment above it says this outright: an invalid name shows the error icon but still returns true, and only the earlier unchanged-name path returns false. So a caller relying on the return value proceeds with a bad name. I'll return false right after setting the icons, and drop the misleading comment.

There is a second gap. On a valid name nothing resets the icons, so an error icon from an earlier invalid entry stays up. I'll hide the error icon and show OK before returning true.

Tests should pin down that an empty name, and a name with a character such as a slash, both return false and show the error icon. A valid name should return true with the OK icon showing. Callers should probably be checked in case any came to depend on true being returned here.